The dimension-handling code in the engineering app is full of casts that no longer do anything. Values get cast to an interface or base class they already are: the active canvas to a WFC Control, a block dimension to IDimensionProducer, an annotation to PropertyAnnotation, a primitive to IBlockComponent. These casts make the radial dimension setup, the pixel-to-model gap calculation, dimension editing and annotation value lookup harder to read. They also hide which conversions actually matter. I want them gone, along with the matching clutter in the related plugins, with no change in behaviour.

Right now this class reaches members through explicit casts in many places. It passes (IPlanarFigureProducer) primitive to CircularDimensionUV.newRadialDimension. It wraps getActiveCanvas() in a com.ms.wfc.ui.Control cast before calling getParent() and getSize(). It casts blockDimension to IDimensionProducer to get its DimensionUV. It casts new AngleEdit() to MeasurementEdit inside the ternary that picks the editor. In the annotation value lookup it casts the annotation to PropertyAnnotation for getPropertyType() and getStatus(), and casts the primitive to IBlockComponent for getFigure(). The static types of these expressions probably already expose those members, through GeometryCanvas deriving from Control, IBlockDimension extending IDimensionProducer, and so on. If so, each cast is an identity or upcast and only adds noise.

I want to drop each redundant cast and call the member directly on the declared type. I am not adding local variables or helper methods. The casts are redundant, not missing abstractions, and the sibling plugins get the same treatment: the session casts to IBlockDefinitionSessionReplicated, the Mediator casts, and the IPrimitive and IBlockComponent casts in the preview plugin. Casts that really narrow a type stay, because those could fail at run time. Examples are the cast of getPrimaryReferenceFigure() to IReferenceAxisUV and the cast of the preview figure to LineUV.

A few places need care, because removing a cast can change meaning even when it looks cosmetic. newRadialDimension may have overloads. Passing primitive without the IPlanarFigureProducer cast must still bind to the same overload and must not become ambiguous, so I need to check its signatures. The AngleEdit/DistanceEdit ternary only compiles without the cast if the language version supports target-typed conditionals, or if one branch converts to the other. I need to confirm the project's C# version before relying on that. If any of these interfaces is implemented explicitly rather than inherited, the direct call will not compile, and I would rather find that out from the compiler than guess. The loop in the workspace-editor lookup keeps walking getParent() exactly as before. Only the cast on the starting canvas goes away.

The arithmetic must come out the same. xRatio is still the viewport width divided by the canvas width in pixels. So a viewport 200 units wide in an 800-pixel control still gives 0.25, and 40 pixels still becomes 10 units. In the annotation lookup, valueInWorksUnits still starts at the -1.0 sentinel, and the branches on LineUV, EllipticalFigureUV and status 3 are unchanged.

Mostly the build itself is the check, since a cast that was doing real work will either fail to compile or pick a different overload. Beyond that, tests should pin down a few behaviours. The gap conversion should give the same model-space offset for a known viewport and control size. updateDimension should still choose an AngleEdit for an AngularDimensionUV and a DistanceEdit otherwise, including when blockDimension is null. The annotation value should still come back for a line and for an ellipse with status 3, and null when the sentinel is left in place. A radial dimension should also still be created through the same overload.